The skill-level data class still declares its self, level-up and team property modifier fields with the LANRARIA-prefixed types. Other code now uses the WCG-prefixed modifier types for the same data, so these fields should use the WCG types as well, keeping the project consistent and compiling.

The skill-level class holds skill_property, skill_property_up and team_property typed as LANRARIAPropertyModifier and LANRARIATeamPropertyModifier. ActorSkillObj's property, upProperty and teamProperty getters return these fields directly, and those getters are being moved to WCGPropertyModifier and WCGTeamPropertyModifier. A buff definition is also moving its property and team_property to the same types. If the field types are left alone, the getters no longer match what they return. So I retype just these three fields and keep their names and comments. I leave the LANRARIA-prefixed timeline and effect-group lists as they are for now, since ActorSkillObj still takes LANRARIASkillLevelObj. Whatever fills these fields, probably a data loader or deserializer, still needs a look to confirm it builds the WCG types. The main check is that the project compiles and that skill properties still load with the same values.